When the SMTP server's main tab (and the control placed on it) or the crypto provider's tab is shown in the background, as ShowData(false) does, its controls and row panel get set up on the background worker thread instead of the window's thread. Then things like the row panel's before-edit check run off the UI thread. That breaks WinForms' threading rules and can misbehave. Setting up these tabs in the background should build their controls on the window's thread while keeping the interface culture applied.

Today init_worker_DoWork sets Application.CurrentCulture and the worker thread's CurrentCulture and CurrentUICulture from Manager.InterfaceCultureInfo. It then calls InitFDControls directly, so the controls are built on the BackgroundWorker's thread. The same pattern appears twice in this file, and once more in the crypto provider's tab. OnEnd_Loading already marshals to the UI thread with Invoke on an OnEndHandler delegate, but the control construction before it does not. So the row panel is wired up on the wrong thread, and its OnBeforeEdit fires there. My fix keeps the culture lines where they are and then routes InitFDControls through this.Invoke when InvokeRequired, reusing the existing parameterless OnEndHandler delegate. When no marshalling is needed, it calls InitFDControls directly. I prefer this to moving all the work onto the UI thread, because it keeps the worker and its completion flow unchanged. It also handles the case where the method is reached on the UI thread, where Invoke would otherwise be unnecessary. One thing I want to check: the thread culture I set on the worker does not carry over to the UI thread, so InitFDControls will run under the UI thread's culture. That thread probably already has the interface culture, but it needs a look. I'll also update the doc comments, because the old ones say InitFDControls and OnEnd_Loading are called from the worker.

A test should show a tab via ShowData(false) on a form and hook the row panel's OnBeforeEdit to record the thread id. It should wait until Loaded is true and then assert that the id matches the window's thread. It should cover the SMTP server main tab, the control-on-tab variant, and the crypto provider's tab.